Elements such as beams and columns cannot yet be given analytical curve members. What is wanted is a way to build them in the element's structural analysis model, assigned back to the element. They should follow given curves, else a polyline through given points, else the element's own axis, each optionally split into equal parts. Member ends that fall within a tolerance should share one point connection, and start and end conditions should sit on the outer ends. A simpler entry should take the analytical attributes a Revit export already has. Callers need the ids of everything created.

Today the element class can give a representative line from its body, and `ReverseEngineerAxis` gives an axis. A built element can also produce analysis variables through `GetStructuralModel`, which carry a `LocalAxis`. Structures and elements can find or create an `IfcStructuralAnalysisModel`. Nothing joins these up into `IfcStructuralCurveMember` instances that are tied to the element and connected to each other, so an exporter has no single place to ask for the analytical representation of a member.

I'll add a generator on the element that takes a parameter object. That object is added next to `ExtremityAttributes` and holds the curve type, tolerance, connection geometry and the start and end attributes. The method also takes a division count, points, curves, the geometry options and cache, and a list that receives the new ids. The geometry follows a fixed order of preference. Explicit curves win. Otherwise consecutive points become line pieces. Otherwise I use the structural model's local axis for built elements, or the reverse-engineered axis moved by the object placement. That last fallback keeps an element usable with no input beyond itself. A single point gives no line piece and falls back to the axis, and an invalid axis or one no longer than the database tolerance gives no piece. When no piece remains I return an empty list rather than creating a model for nothing.

For the model, I use the containing structure's model when there is one, then one found or created from the element, then the project root's. The pieces are in world coordinates, but members hang off the model's shared placement, so I map every node through the inverse of that placement. What `TryGetInverse` leaves in `toShared` when the inverse fails still needs a look. Each piece is cut by normalized length into `Math.Max(1, divisions)` parts. Each part becomes a member with a topology edge between two vertices in the Reference sub-context. It is assigned to the element through `IfcRelAssignsToProduct` and named after it. The member's axis direction is global Z unless the segment is nearly vertical (absolute Z component above 0.999), where it switches to X so it is never parallel to the member.

To share connections, I look for a vertex in the representations of the model's existing point connections within tolerance before making a new one. Tolerance falls back to the database's when the parameter is 0. Connections and `IfcRelConnectsStructuralMember` relations are made only when connection geometry is non-zero. The start attributes go only on division 0's start and the end attributes only on the last division's end, so interior joints stay plain. With connections off, vertices are never registered on a connection, so ends are probably not shared between members. That is worth knowing but follows from the option.

To report ids I take the step ids before and after and add the difference. This catches every entity made, including points, directions, edges, shapes and relations, without threading the list through each constructor. A second, thinner method maps the Revit-style analytical attributes onto the parameters with one division. `AnalyticalAttributes` is added in the same file as the parameters, and this method is the entry the exporter probably calls.

A test should take a beam with a known axis and two divisions. It should find two members, three distinct vertices and a middle connection shared by both relations. Attributes should appear on the first and last relations only. With connection geometry 0 there should be no point connections at all. A vertical column should carry an X reference direction. Two elements whose ends lie within tolerance should reuse one connection, and the returned ids should match exactly the entities new to the database.